The chart control's image-rendering paths leak GDI+ objects on every request. Fonts, brushes, pens and the scratch bitmaps used only for text measuring are created and then never released. Under steady web traffic this exhausts GDI handles and memory, and rendering eventually fails. Every temporary drawing object should be released once the image has been produced. The rendered output must stay exactly the same.

In this file, the two fallback renderers each make a bitmap, a Graphics and a green SolidBrush b1. One draws the message string and the other draws "无任何数据!". Both pass a freshly constructed "宋体" bold Font straight into DrawString. The bitmap and Graphics are disposed after Save. The Font and b1 never are, so each call leaks two GDI+ handles that wait on the finalizer. I'll scope the Font to the single DrawString call with a using statement and dispose b1 next to bmp and g. I'm not reordering Save before Dispose, because the comment already says the bitmap must be saved before it is disposed.

The same pattern shows up in the sibling chart classes, so they change together. The inline `new Bitmap(1,1)` behind the measuring Graphics needs to be held in a local so it can be disposed. Title brushes, per-item brushes, pens and the inline `new Pen(...)` and `new HatchBrush(...)` objects also need releasing. I'm keeping explicit Dispose calls rather than wrapping whole methods in using or try/finally, to match the surrounding style. The cost is that an exception mid-draw can still leak. A test should confirm the PNG bytes are unchanged and that repeated renders don't grow the GDI handle count.